The boot scene can't yet host a playable level. There are no physics layers, the player has no collision body, the pooled effects and viruses are missing, and the HUD has no key-card panel. Enemies, doors, key cards, spawn points and temperature zones therefore can't be exercised end to end.

The boot sequence today builds the level map, the player and the services, then activates UIRoot and Managers. Nothing creates what level objects expect. That includes named user layers for player, biomass, doors and solids, and a kinematic, gravity-free collider on the player so trigger zones and enemy weapons can detect it. It also includes the Fx and Virus pools' prefabs that enemies and spawn points request by name, and the key-card inventory on the HUD. I'll add one more world-building step before the activation calls, so those objects' start-up code finds everything in place. Level prefabs themselves stay as files that a level scene or test places.

In the navigation setup, SceneInformation currently sits on a child node under NavigationManager. Other code probably looks it up on the NavigationManager object itself, so I'll put the component there and keep TileHandlerHelper as a child. Title and ReturnToTitle still skip this setup. Tests should pin down that a hub guard gets the tube pass exactly once, that spawn points fill the Virus pool, that locked doors open with and consume a key card, and that the cold-zone temperature applies while the player is inside.